The bus shop screen builds its text in an awkward way. Prices, upgrade costs and the coin and gem counts in the "not enough" toasts are all turned into strings by concatenating an empty string onto them. The menu analytics event does the same with the level number. It works, but it reads like a mistake and hides the intent. Future maintainers may wonder whether the empty string matters. I want these conversions written plainly so the intent is obvious. What players see in the labels and toasts, and the values sent to analytics, must not change.

Right now BusDetail uses the `x + string.Empty` pattern wherever it needs text. SetDetail assigns damagePricetext.text and speedPricetext.text from dStr and sStr, each with string.Empty appended. Both damage and speed upgrade handlers pass busPrice[currentBusNumber] + (string.Empty) to ToastCannotUp when the bus is locked. When coins run short they build the cost and balance arguments for ToastMsgNotEnough as ": " + value + (string.Empty). The bus unlock path does the same with the Gems count, and SetBusPrice assigns busPriceText.text the same way. In UIROOT the menu analytics call prepends string.Empty to PlayerPrefs.GetInt("Level").

None of these appends does anything useful. dStr and sStr are already strings; in at least one branch sStr comes from speedNo.ToString(). Any expression that starts with ": " is already string concatenation, so the integer is converted anyway and the trailing empty string is dead weight. The only place the empty string does real work is where a bare int has to become a string: busPrice[...] for the toast and the price label, and the level number for the analytics event. There I'll call ToString() directly, which says what it means.

I could also switch to string.Format or interpolation, or add a small helper. That would touch more than needed and risk changing formatting. ToString() on an int with no format argument gives the same text as the implicit conversion that concatenation performs. So dropping the appends and using ToString() keeps every visible string the same. For ": " + damagePrice[...] and the coin and gem balances I just delete the suffix; the leading literal already makes the expression a string.

On edge cases: the values are ints from arrays or PlayerPrefs, so there is no null that the old concatenation might have quietly turned into an empty string. If dStr or sStr could be null, assigning null to a UI text's text would differ from assigning an empty string. From the lines I can see, sStr is set from speedNo.ToString() in one branch. I still need to check every other branch of SetDetail that assigns dStr and sStr, to make sure neither can stay null. Culture could matter in theory, but implicit concatenation and parameterless ToString() both use the current culture, so they agree. The analytics event label should still arrive as the plain level number.

No signatures change, so callers of ToastCannotUp, ToastMsgNotEnough and SendEvent need nothing. A check should confirm that the price labels, both "UNLOCK BUS TO\n UPGRADE" toasts, and all three "NOT ENOUGH" toasts show the same text as before for a few bus indices and balances. It should also confirm that the menu "Level" event carries the same label for a known saved level.